Many source files in the Ted editor carry `using` directives for namespaces they no longer reference, such as CommandLine, Layouts, LayoutJobs, MouseTools, and the Advanced and Measure tools. This clutters the files, hides real dependencies between widgets, and sets off IDE warnings. I want the imports cleaned up across the editor without changing behaviour.

This file imports several Welnevel.Ted.Editor.Widgets namespaces: CommandLine, Layouts, LayoutJobs, MapWindow.Tools.MouseTools, Tools.Advanced and Tools.Measure. As far as I can tell none of their types are used here. They are probably left over from code that moved or was deleted. The other imports stay because the file still uses them, for example AttributeTable, CustomSymbols, MapWindow, Selection.ByAttributes, Settings, Ribbon and Model.Enums. I am deleting the dead directives rather than suppressing the warning, so the file's real dependencies are clear.

The same cleanup runs across many editor files. Examples are Topology, the Bookmarks namespaces, Validations.Base, VertexEditorTool, Managers.Map, Controls.Utils and ViewModels. The main risk is an extension method or a XAML-generated partial class that needs a namespace the IDE does not flag. I have to check each removal by building the whole solution. No new tests are needed, because behaviour must stay the same. A clean build and the existing test suite passing are the check.